Two of our UI test classes each define the same small helper that calls a window's private method through reflection. This is how the tests drive things the menus and dialogs would do, such as opening an HLS stream, picking renditions, saving a stream, choosing a disc title, or asking the engine for a property. The copies are identical. If the way we reach those methods ever changes, both copies have to be found and fixed together. I want one shared way for tests to do this, so every test invokes private window methods the same way and the duplication goes away.

Right now the HLS save test has a static Call(target, method, args) that looks up an instance, non-public method on the target's runtime type and invokes it. It uses the file's own Private binding-flags constant. The disc-menu test has its own Call with the same body, spelling out BindingFlags.Instance | BindingFlags.NonPublic inline. Both tests invoke private methods on MainForm and the disc player through app.UI(() => Call(...)). So the helper is really part of how tests talk to the app host, not something specific to either test.

The obvious home is the shared test host that already offers UI and WaitUntil. I'll add an internal static Call there with a short doc comment saying it calls a window's private method, as its menu or dialog does. I'll make it static rather than an instance method on the app. It needs no host state, and a static keeps the call site close to today's: only the prefix changes. Fully qualifying System.Reflection.BindingFlags inside the host keeps me from adding a using there.

In the HLS test, the Private constant stays, because the test still reads the currentHls field with GetField(..., Private). So only the local Call goes. In the disc test, the local Call was the only use of reflection I know of there. Once it goes, I'll drop its System.Reflection using, though I still need to check that nothing else in that file needs it. Every call site becomes AppHost.Call: OpenHlsAsync, SelectHlsRenditionAsync, the Get calls for current-tracks/sub/title and path, StartStreamSaveAsync, and SelectDiscTitleAsync. The casts to Task and Task<object> stay as they are. I should also search the test project for any other private copy of Call that could switch over.

Behaviour must not change. The lookup still uses GetMethod by name with instance and non-public flags, so any overload ambiguity or missing method fails exactly as it does now. Nothing new needs testing. The check is that both existing tests still build and pass: the HLS save still yields video at height 120, plus audio and subtitle streams, and choosing a disc title still reports path dvd://0.